Notes built up by repeatedly appending signed entries drift in their line breaks. Leading breaks pile up when notes are kept as "\n" plus the combined text, and blank lines appear between entries. Each added note should sit on exactly one new line, however many notes are added.

Right now ConcatNotes returns note (or "") when notes is null or empty, returns notes when note is empty, and otherwise joins them with "\n". It never looks at line breaks already at the ends of either side. GetFormatedNote is about to end each signed line with "\n" so entries can follow one another. Plain joining would then leave a blank line between entries. Where notes are stored as "\n" plus the result, each round would also keep the old leading break and add a new one.

I'd rather normalise inside ConcatNotes than make every caller strip its input. Null becomes "", and '\r' and '\n' are trimmed from both ends of both sides. The empty checks run after trimming, so a note that is only breaks counts as empty. Line breaks in the middle of the text are left alone. Tests should pin these down: repeated "\n" + ConcatNotes keeps a single leading break, formatted notes join with a single "\n", and null, empty and break-only inputs return the other side trimmed.